The player's scene builder leaves the language buttons and the email check marks as bare objects that hold only their component. The language buttons have no sprite renderer, and the email validation/success marks have no text child. Whatever these components do at runtime (swap a sprite for the selected language, show an OK or X label) probably has nothing to act on. The new headless tests click the language buttons and check their `button_status`. For that, the built scene should give these objects the same visual parts a real scene would have, so the components behave as in the app.

Right now, the language view setup creates each of `LangNederlandsButton`, `LangDeutschButton`, `LangEnglishButton` and `LangFrancaisButton` with `NewObject` and adds only a `LangButtonComponent`. The email view does the same for `EmailVal` and `EmailSuc`, adding only a `ValidateComponent`. A lang button probably reads a `SpriteRenderer` on its own object to show the selected state. A validate mark probably writes "OK" or "X" into a `TextMesh` in its children. With those pieces missing, a `GetComponent` call may return null, or the state change may simply be invisible. The language test drives these buttons through `Program.Run("click ...")`, so the objects need to look real enough.

I'll add two small factories next to the existing helpers. `NewLangButton` makes the object, adds a `SpriteRenderer`, then adds `LangButtonComponent`. `NewCheck` makes the object, adds a child "label" through the existing `NewTextMesh`, which also attaches a `MeshRenderer`, then adds `ValidateComponent`. I add the renderer and label before the component so that anything the component looks up in Awake is already there. I'm using helpers rather than expanding each call site inline because there are four buttons and two checks, and the file already builds things through `NewText`/`NewTextMesh` style functions. I should still check whether `ValidateComponent` looks for its text in children or on its own object, and whether the lang button expects particular sprite fields to be assigned.

The scene dump also changes: it will print " [selected]" for a lang button whose `button_status` is true. A test should pin down several things. Clicking a language button sets `button_status` on that button only. The mark moves when another language is chosen. Texts switch language. An unknown language code leaves the current language unchanged.